The FTP test control shows remote folder names in its tree with a stray leading space, for example " PROVAMAX" instead of "PROVAMAX". The names look wrong, and the FTP test only passes because it trims the text before comparing. Node text should be exactly the remote name. The FTP/POP3 test suite should check names without trimming, and it should also cover what a POP3 fetch returns as the body and whether the mailbox is empty afterwards.

In TestControlFTP, getFTPName takes a listing line and returns f.Substring(f.LastIndexOf(" ")). That substring starts at the space itself, so every name keeps its leading blank. The test for directory get/delete hides this because its lookups call n.Text.Trim(). The fix is to start one character after the last space, using LastIndexOf(" ") + 1. I prefer this to trimming the result because it fixes the off-by-one where it happens, and anything else that builds paths from the name gets a clean value too. The btnDelDir handler probably uses the name to build its URL. The expected log line "Directory delete done : ftp://127.0.0.1/PROVAMAX/" should confirm that, but the handler still needs a look. A name with internal spaces would still be cut at the last space. That is a separate limitation I am not touching here.

In the test, the Trim calls go away and the lookups compare n.Text with "PROVAMAX" exactly. I also add an assertion that no node text starts with a space, so the regression is caught directly and not only through a failed lookup.

While I am in this file I want to pin down POP3 behaviour too. getEmailBody(1) splits on CR, so each line after the first keeps the LF from its CRLF. The test should assert that exact array, {"Meter 1", vbLf & "Reading 11", vbLf}, so any change to the splitting is noticed. Fetching also deletes the message, so a second getPOP3emails() should return 0.